When UsedNIC lists an IPv6 address without a trailing ":All" or ":First" option (for example "fe80::1,192.168.1.5"), the service treats the last colon-separated piece of the address as an option. The subnet list then gets cut off wrongly, and the configured addresses are not bound. The service also keeps handling packets and timer ticks after it has been disposed, and leaves one of its timers running. Bindings written with IPv6 addresses should be honoured, and a stopped service should go quiet cleanly.

The binding parser splits UsedNIC on ':' and takes the last token as the option. Only "First" sets firstOnly. Any other token is still used as option, so usedNic.IndexOf(option) - 1 cuts the subnet string somewhere inside the IPv6 address. If the last token is neither "All" nor "First" (compared trimmed and case-insensitively), I reset option to an empty string. Then IndexOf("") returns 0, optionStart becomes -1, and the whole string is kept. This is simpler than rewriting the parser around IPv6 syntax, and it fits how the GUI parsers treat the same input. A test should bind "fe80::1,<own IPv4>" and expect the own IPv4 address to be bound.

For shutdown, Dispose stops and nulls timerConnectionCleaner and timerDoSAttekcerCleaner, but badRequestLimitCleaner is left running, so I stop and dispose it too. Timer callbacks and packet processing can still arrive after Dispose. UtilizeTimerTick would then call timerConnectionCleaner.Stop() on a null field, and the packet handler would go on to read connections. Both should return early when connections is null, which Dispose probably clears. I mark Dispose with MethodImplOptions.Synchronized so that concurrent calls do not both pass the null checks. That likely needs a using for System.Runtime.CompilerServices, which I still need to check.